The local variable that holds the shared JioMoneyWinSDK.PlugNPlay singleton is named plugNplaytest in two places: the request-type "1001" branch and the dongle-ID lookup. The name suggests leftover test scaffolding, though this is the live instance that registers the response callback. Give it a descriptive name so readers aren't misled about its purpose.

In both spots the code gets the SDK object with JioMoneyWinSDK.PlugNPlay.getInstance() and then calls onResponse(this), so the SDK can send its reply back to this class. A polling loop follows each call and waits for responseData to be set. The local is called plugNplaytest, which reads as if it were a test double. It is actually the singleton that production requests go through. In the dongle path it also sits right after a separate plugNplay created with new, so the pair is easy to confuse.

I'll rename the local to plugNplayInstance in both places. That marks it as the getInstance() result and sets it apart from the constructed plugNplay. It is a pure rename of method-local variables, so behaviour stays the same. The getInstance() calls, the onResponse(this) registration and the polling limits in the comments don't change. No other files refer to these locals. Nothing new needs a test. The existing build and any flow tests for "1001" and dongle-ID should still pass unchanged.